The JSON-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace write `System.NotSupportedException`, `System.String` and `System.StringComparison` without a leading qualifier. If a type or namespace named `System` is visible from that namespace, for instance a model type for a CloudBuilder "System" resource, those names resolve to the wrong thing and the model project fails to build. I want these wrapper classes to always bind to the .NET `System` namespace, whatever the surrounding namespaces contain. The throwing properties and the `Equals` comparison must behave exactly as they do now.

Each wrapper class, such as the one hiding the `LicenseKey` members, declares `new` properties like `Id`, `IsUnlimited`, `Key`, `LicenseKeyUsage`, `LicenseKeyValidity`, `ProductType` and `ProductVersion`. Their getters and setters throw `System.NotSupportedException` with a fixed message. The class also has an `Equals` that calls `System.String.Compare` on the stored `_jsonString` and `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. The sibling wrappers follow the same pattern: the `ExpiryDate`/`LicenseKeyStatus` one, the `ProductInfo` one and the `Remaining`/`Total`/`Used` one.

The trouble is how C# resolves a qualified name that starts with `System`. Inside `namespace LorvaRio.Vcf.CloudBuilder.Model`, the compiler looks for `System` first in that namespace and then in each enclosing one, `LorvaRio.Vcf.CloudBuilder`, `LorvaRio.Vcf` and `LorvaRio`, before it reaches the global namespace. If any of those scopes contains a type or namespace called `System`, the lookup stops there. `System.NotSupportedException` then either fails to compile or binds to something unintended. A VCF-style API very likely has, or will get, a model called `System`, so this is a real risk and not just a theoretical one.

I want to prefix every one of these references with `global::`. This anchors lookup at the root namespace, so no nearby declaration can shadow it. One alternative is to put `using System;` at file scope and drop the qualifier. That would work for `System` itself, but it just moves the risk to the simple names: a model type called `String` or `NotSupportedException` in the model namespace would then win. Another option is a namespace alias, which adds a new name to every file for no real benefit. `global::` is the usual form in generated-style model code, and it changes nothing except how the name binds.

The runtime behavior must stay exactly the same. The exception type and its message text are unchanged, including the existing wording "Non of the properties are used in anyway". Rewording it now would mix a cosmetic edit into a name-resolution fix and could break anyone who matches on the text. The `Equals` bodies still compare the same two strings with the same comparison mode. I am not changing how they treat whitespace, ordering or the base-class direction here.

The same fix has to go into every wrapper that uses the pattern, not only this one. The `ExpiryDate`/`LicenseKeyStatus` wrapper, the `ProductInfo` wrapper and the `Remaining`/`Total`/`Used` wrapper all need it, along with any other wrappers in the project. I also need to check each file for other bare `System.` uses I might miss, such as attribute arguments, `System.Collections` types or `System.Text` in `ToString` helpers, and for any template that emits these classes, so that newly added wrappers don't bring the problem back.

The strongest test is a compile-time one. I can add a type named `System` inside `LorvaRio.Vcf.CloudBuilder.Model`, or in an enclosing namespace, in a test build and confirm the wrappers still compile. Behavior tests should confirm that reading or writing a hidden property through a wrapper-typed variable still throws `NotSupportedException` with the same message. They should also confirm that `Equals` returns the same result as before for identical text, for text that differs only in case, and for text that differs in layout.